Copying or moving a communication from the administrator's communication list crashes with a null reference when no communication item is selected. Both commands should do nothing when there is no selection, and never throw.

CopyCommunication and MoveCommunication each begin with a check that SelectedCommunicationItem.CommunicationObject is not null. That check only handles an item with no communication object. It still dereferences SelectedCommunicationItem itself, so if nothing is selected (for example, the list is empty or was just refreshed) the guard throws before it can protect anything.

The smallest fix is to use the null-conditional operator in both guards. Then a missing item and an item without a CommunicationObject both take the same no-op path, and the existing body that resolves ICopyOrMoveCommunicationTask stays as it is. I could disable the commands through a can-execute predicate instead, but how the commands are wired still needs a look. The guard is needed anyway, because a command can still be invoked directly.

A test should run both methods, or their commands, with SelectedCommunicationItem set to null. It should assert that no exception is thrown and that no copy or move task is resolved.